When registering a common hotkey fails, the code falls back to a default key (F12 for one id, Ctrl+O for the other). On systems where user32 is unavailable, that fallback throws as well, and the exception escapes to the caller. The fallback failure should be logged, and the caller should carry on normally.

In the exception handler of RegisterCommonHotKey, I log the original failure and release any id that is already held through UnRegisterCommonHotKey. Then I call RegisterHotKey again: with Keys.F12 and no modifier for HOTKEY_WPARAM_8801, or with modifier 2 and Keys.O for HOTKEY_WPARAM_8802. That second call sits inside the catch block with nothing guarding it. When the first failure comes from user32 being absent, the fallback hits the same missing native call and throws again, which breaks the caller's flow. UnRegisterCommonHotKey probably needs a check to confirm it doesn't throw in that case too.

I'll wrap the fallback in its own try/catch and log it with LogHelper under a separate "fallback" prefix, so the two failures are easy to tell apart in the log. I won't rethrow, because the hotkey is optional. A test should simulate a RegisterHotKey that throws and confirm that RegisterCommonHotKey returns without throwing for both wparam values.